In phy_velverio_038, the walkers move toward their targets in listPos, but isAllowMove only becomes true when walker positions match a different set of listPos entries. Interaction stays locked unless those entries happen to coincide. It should unlock once every walker reaches the target it is moving toward.

Right now each walker moves and scales toward listPos[0] through listPos[3]. The arrival check instead compares walker1 with listPos[0], walker2 with listPos[2], walker3 with listPos[4] and walker4 with listPos[6]. So isAllowMove only turns true when those index pairs happen to share positions. If listPos holds fewer than seven entries, the check probably throws instead. The cause is that the check does not use the same indices as the move targets. I will point the check at indices 0 to 3 so it uses the same targets as the MoveTowards calls. I am not changing what the walkers move toward, because that side sets where they end up and already looks right. The approximate equality test on Vector3 still works here, since MoveTowards eventually lands on the target.

Phy_velverio_039_liu has the same mismatched check, so it gets the same fix in step. I will also rewrite the comments in both files so they describe the corrected targets.

A test should place walkers at listPos 0 to 3 and confirm isAllowMove becomes true. It should also leave one walker short of its target and confirm the flag stays false.